The decision screen for the first megaquest chest hides its sell button, because that chest cannot be sold, but the sell price label still appears on its own. That is misleading: it offers a price for something the player cannot sell. When there is no sell button, no sell price should show.

Right now this scene setup code only points each TreasureChestManager's treasurechestPrefab at the generator's chest. It does nothing about GuiScreen_TreasureChestDecision. On that screen the UILabel_SellPrice label is probably not under UIButton_Sell in the hierarchy. So when the first megaquest chest hides the sell button, the price label keeps showing. I could add a second hide call next to the code that hides the button, but that code lives elsewhere and would have to stay in step by hand. Making the label a child of the sell button ties them together, so the label is hidden whenever the button is, and a chest that can be sold still shows both.

Reparenting can move the label on screen if it keeps its local position, so that needs a look. The mission test for the megaquest chest should check that UILabel_SellPrice is not activeInHierarchy while the decision screen is showing. The sell-path test should still pass.